The constant that holds the X target for the maintenance move is named as if it were the standby position. Its own doc comment says it is the maintenance target. Anyone reading the maintenance-move code, the position-parsing code or the button handler is told it moves to standby. That invites someone to "fix" the wrong move or to reuse the value for standby. The name and the comments that mention it should say maintenance position, with no change in behaviour.

The constant at the top of the class is documented as "the X target in mm for the maintenance move", and it is 300. It is also named STANDBYPOS. It is used where the code sends "XD," plus the value formatted as four digits, right before targetPosNo is set to 20, the maintenance position. The received-position parsing cites it too: a reading of 298..302 mm forces rxXPos to 20, and the comment there calls that "STANDBYPOS 300 ±2". The maintPosButton_Click summary says the move raises Z with ZU and then sends XD to STANDBYPOS. Everything points at the maintenance station, and only the name says standby. The AMSStatus enum has separate MovingToStandbyPos and MovingToMaintPos states, which makes the wrong name more misleading.

I'm renaming the constant to MAINTPOS and updating the three comments that mention it. I'm leaving the value and every use as they are. The literal 298/302 bounds in the parsing check stay hard-coded. Deriving them from the constant would change code paths, and that is beyond a rename. I'll search the whole project for any other STANDBYPOS reference, since the constant is private to this class but something may still spell it. The behaviour to keep fixed is that the maintenance move still sends "XD,0300", and a reading of 301 mm still maps to station 20.